Circular platforms ignore their platform type: a Clockwise platform and a CounterClockWise platform with the same SpeedAngle turn the same way, and only the sign of the speed decides direction. CounterClockWise should turn opposite to Clockwise for the same speed, so level designers get the rotation they pick.

Today the update adds deltaTms times m_speedAngle over 1000 to m_currentAngle, with deltaTms taken from TotalMilliseconds. It then places the platform at cos and sin of that angle scaled by m_distanceToParentPivot. m_circularPlatformType is never read, as the existing comment admits. Because Y grows downward on screen, a growing angle looks clockwise. So the natural fix is to keep Clockwise as it is now and flip the sign of the angle step when the type is CounterClockWise. I prefer that to negating m_speedAngle where it is stored, because that would change a value other code may read.

If any level uses a negative SpeedAngle to get counter-clockwise motion and also sets the CounterClockWise type, it will now turn clockwise. Those levels probably need a look. Any value of the type other than CounterClockWise keeps today's direction. A test should step a CounterClockWise and a Clockwise platform for the same time and speed, and check that their angles change by equal amounts with opposite signs.